The save methods in this business-rules file switch on entity.EditState using the names EntityState.Unchanged and EntityState.New. These do not match the members the shared EntityState enum is meant to use. The members are UnChanged and Added, alongside Modified and Deleted. Other modules are moving to those names. This file needs to use them too so it builds and keeps the same behaviour.

Both switches in this file, the single-entity save and the list loop, branch on entity.EditState. Unchanged returns 1 in the single save and is skipped with break in the list. Modified calls dao.Update. New calls dao.Insert. Deleted has its own case. The shared EntityState enum is being standardised on UnChanged, Modified, Added and Deleted. The references to Unchanged and New here therefore need to become UnChanged and Added. Modified and Deleted already fit. The same rename is happening in the DeliveryRoom, Nurse, MobileDoctor, EMRPAD, ErpPad and Doctor rules, and elsewhere in Common. Some of those also use Edited, Updated or Inserted.

I'm renaming the case labels only. I'm not adding aliases or mapping values, because the goal is a single naming scheme. The bodies stay as they are. The early return of 1 for an unchanged single entity keeps the same meaning. A test should check four things: an unchanged entity returns 1 without touching the dao, a modified entity calls Update, an added entity calls Insert, and the list path skips unchanged items. Any remaining uses of the old names elsewhere probably still need a search.